In Manage Glossaries, adding, renaming or deleting a column should change only the selected glossary's file. Today the save can write other glossaries the form has loaded into that same file, which corrupts it. Also, a glossary picked through the open dialog (in Manage Glossaries or Import Glossary) can come back with "/" in its path. The rest of the code expects "\", so adding or importing such a file fails. Both should just work.

The column handlers all edit the table at intTableNumber and then save with ds.WriteXml to cboAvailableGlossaries.SelectedItem. That call serialises every table in ds, not just the glossary being edited. The dataset can hold other glossaries as well, so the selected file can end up with extra tables in it, and reading it back probably gives the wrong columns. The existing comment even says WriteXml writes every table. The fix is to call WriteXml on ds.Tables(intTableNumber) in the add, edit and delete column paths. Clearing ds before each edit would also work, but it is broader and it fights the way the form loads tables. After the save, RemoveDSTables still empties ds as before, so the comment needs to say that only this glossary's table is written.

For paths, the code splits on "\" to get folder and file names, but the file dialog can return "/". I normalise the dialog's FileName with Replace(..., "/", "\") right after ShowDialog. The existing empty-string check still catches Cancel. frmAddGlossaries needs the same treatment in its browse handler, because txtFile.Text feeds the same kind of splitting.

A test should add a glossary through the dialog using a "/" path. It should check that the registry entry is keyed with backslashes and appears exactly once. It should then add, rename and delete columns and confirm the file's columns after each step. Finally it should move and delete the glossary and check that the file and registry entries follow. An import test should browse a "/" path and check that the created XML is registered once.